The purchase-confirmation code in LevelInfoPanel, for buying extra event-dungeon attempts, keeps the formatted prompt in a local named `str1`. The name says nothing about what the string holds. I want a descriptive name so the purchase flow is easier to read and maintain, with no change in behaviour.

Right now the method builds a string with `string.Format`. The template comes from `MainUIGeneral.FormatString(5000369)`. It fills in the next purchase price, which is the `MoreNumTable` entry for 100013 at index `cost + 1`, and the "cost/limit" counter, whose limit comes from the VIP table's `ActPlaymore`. That string is passed as the body text to `UIMessageBox.Show`. The local is called `str1`, which forces the reader to trace the format call to learn that it is the buy-confirmation text.

I'm renaming it to `buyPrompt` and leaving the expression itself alone. I'm not touching the price indexing or the counter, even though the `cost + 1` offset is worth a look on its own. This is only a readability change. The variable is local and used once, as the message argument, so no other code needs to change. A test only has to confirm that the message box still shows the same price and counter text as before.